Reading PDF/UA extension schema metadata crashes with a NullReferenceException when a schema entry is incomplete. This happens when the schema has no type, the type has no attribute, the description is missing, or a properties, value-types or fields container has no inner sequence. One malformed schema should not abort the whole metadata read. The wanted behaviour is that missing parts come back as null or as empty lists. A missing kind should read as null so that validation can report it. The sibling schema reader in the other file needs the same tolerance.

The schema reader walks the XMP tree with FindChild and trusts several of its steps without a null check. In ReadSchema, the rdf:type node is looked up and then passed straight into FindChild for rdf:attribute. The attribute is then cast to ImGearMetadataLeaf and its Data is read, all without a check. GetChildValue casts its node to a tree and calls FindChild on it. When the description is missing, that means a lookup on a null tree. In C# the cast of null succeeds, so the failure probably comes from inside FindChild when it reads the null tree's children. The three sequence loops, over properties, value types and value-type fields, use an "as" cast and then read Children.Count right away. So a container without an rdf:Seq, or with a leaf where the Seq should be, throws on the first loop test.

I want a missing piece to mean absence, not an exception. I guard at each call site rather than making FindChild accept null. FindChild is shared by other code, so changing its contract is a wider change than this needs. The guards are short ternaries. GetChildValue returns null for a null node. The attribute lookup is skipped when typeNode is null. Kind becomes null when the attribute is missing. For the loops, I put the null test into the for condition instead of returning early. That keeps the rest of the method running and leaves HasProperties true whenever the rdf:Bag container exists, which its comment says it must. An empty or missing Seq then gives an empty Properties list.

Some edge cases stay as they are. If rdf:attribute exists but is a tree rather than a leaf, the cast still throws. I keep that and update the comment to say that a present attribute must be a leaf. A Seq that is a leaf now reads as no items, the same as a missing one. The lookup of rdf:Bag and the value-types container on a possibly null description still calls FindChild with a null tree. That path needs a look before I claim that a missing description is fully handled. The comments that describe the old unconditional behaviour have to be rewritten so they do not describe crashes that no longer happen.

The other schema reader, which uses LID.B keys, has the same shape. Its kind node and kind leaf need the same null guards, and so do its list loops for fields, properties and value types. Its comment should say that a null kind is reported as a wrong kind, which is probably what the validation step does with it. I still need to confirm that the caller treats a null Kind that way and does not dereference it.

Tests should cover the following. A schema with no rdf:type gives a null Kind without throwing, and so does rdf:type without rdf:attribute. An rdf:Bag without rdf:Seq gives HasProperties true and empty Properties. A value-types container and a value-type fields node without Seq both give empty lists. A missing pdfuaid:about or prefix reads as null. An rdf:attribute that is not a leaf should still fail, so the test pins the remaining contract.